When a rocket is told to scale to the size it already has, the scale coroutine never finishes and keeps running every frame. This happens to a bot when its health drops to zero. Asking for the same scale should end promptly, like any other scale request.

ScaleCoroutine computes totalScale as the distance between the origin and target scales. Each frame it adds deltaScale, which is totalScale * GameUtility.deltaTime / time, to accumScale. It stops only when accumScale > totalScale. When the scales are equal, totalScale is 0, so every step adds 0 and accumScale never gets past 0. The coroutine never exits. RocketBot.ApplyScale can probably hit this at hp 0, where target and origin can match. Relaxing the comparison to >= is enough: the first step of 0 already reaches a total of 0, so the loop breaks at once. For a nonzero total, the only new case is landing exactly on the total, and the snap after the loop covers that.

I am not guarding the zero-time divide here, so that comment stays. The comment on the equal-scales case, and the one in ApplyScale, need updating. A test should start ScaleCoroutine on a bot with targetScale equal to its current x scale and check that it ends within the wait.